The code that fills in the sender's province, city and county from the current station uses meaningless local names. In SetSendDistrict these are dataRow, dataRow1, dataRow2 and dataRow3, and in SetSendCity there is a second dataRow2 that holds the province row. It is hard to tell which row is the station's organisation, which is its district, which is a city and which is a province, and that makes the level-based branching slow to review and easy to get wrong. I want these locals renamed to say what each row holds, with the behaviour left exactly as it is.

SetSendDistrict looks up the station's organisation row through OrgDataService.FindOrgByCode using AuthManager.AuthUserInfo.StationId. It reads DistrictCode from that row and fetches the district row with DistrictService.FindDistrict. From the district row it takes LEVEL_ID, DISTRICTCODE and NAME and switches on the level. At level 3 it looks up the city name for the code and passes that row to SetSendCity. At level 4 it first calls FindDistrictName, and if that returns a row it looks up the city through the row's PARENTCODE and passes it to SetSendCity. It then sets the county text and tag from name and districtCode. SetSendCity fills in the city text and tag, looks up the province through parentcode into a local that is also called dataRow2, sets the province text and SendProvinceCode, and clears the county. Nothing here is broken. The problem is that the numbered names hide what each row is, and dataRow2 means a city in one method and a province in the other.

I will rename each local for its content. The org lookup becomes orgInfo, the district lookup becomes districtInfo, the shared city local across the switch cases becomes cityRow, the level-4 lookup becomes districtRow, and the province row in SetSendCity becomes dataRowProv. The parameter of SetSendCity stays dataRow, because it already reads fine in that method. Renaming is better than pulling the branches into helper methods. A helper would change the structure and risk breaking the order in which county fields are written after SetSendCity clears them. A plain rename keeps every call, null check, column name and assignment order exactly as it is.

One detail needs care. cityRow is declared before the switch and assigned in both case 3 and case 4, so it has to stay a single declaration at that scope and not be redeclared inside a case. districtRow is declared inside case 4, as before, so it must not collide with any other name in the switch's shared scope. The column names differ in case between the two methods, for example "DISTRICTCODE" in SetSendDistrict and "districtcode" in SetSendCity. I leave them untouched, because they are string literals, not identifiers. The other bill-input files get the same kind of cleanup of vague locals, such as cityRow, townRow, pkgLength, pkgWidth, pkgHeight, goodsNumber and total. I keep the names consistent with those.

There is no new behaviour to pin down, so a test only needs to confirm that behaviour is unchanged. For a province-level, city-level and county-level station, the sender province, SendProvinceCode, city text and tag, and county text and tag should be the same before and after the rename. In the county case, a null from FindDistrictName should still leave the city untouched while the county is still set.